The star controller is hard to read. Plain numeric literals are wrapped in redundant casts such as (int)0 and (float)1. The star objects are cast to UnityEngine.Object just to set their names. In the opacity setter, the alpha value is copied into throwaway locals with meaningless names like a, a2 and color3. The same clutter runs through the sibling controllers. I want this script tidied into idiomatic C# with ordinary literals and descriptive names. Its behaviour must stay exactly the same: random star names, zeroed local positions, start-off state and opacity handling.

Today starController does a few simple things. Awake sets masterOpacity to 1 and calls setup. Setup gives starGeomOff and starGeomOn random "star_" names from UnityEngine.Random.Range between 11111 and 99999, zeroes their local positions, sets starActive to true so that turnOff does not return early, and then puts the star in the off state. setOpacity stores the value and writes it into the alpha of each renderer's material colour. None of that logic is wrong. The problem is only the noise: (int)11111 casts a literal to the type it already has and (float)0 stands in for the plain literal 0f, the (UnityEngine.Object) casts are unneeded because the GameObject-typed fields expose name directly, and the locals a, a2 and color3 hide a read-modify-write that is really very simple.

I plan to use plain literals (0, 11111, 0f, 1f) and drop the Object casts. In setOpacity I will name the two temporaries onColor and offColor and assign masterOpacity straight to their alpha. I must keep the read-modify-write. Color is a struct returned by the material.color property, so assigning material.color.a in place does not compile. Each colour has to be read, changed and written back to material.color. I will also keep the order of operations in setup and the comment explaining why starActive is set to true first, because that ordering is how the star really starts off.

Integer literals stay as int, so Range keeps its int overload and its exclusive upper bound. The names keep the same range of values. I will apply the same clean-up to the scoreboard, set-dressing and sky controllers, and the remaining scripts probably still need a look. There is nothing new to test. A check that setOpacity sets both alphas, and that both objects start off with zeroed local positions after setup, would confirm the behaviour has not changed.